The peripheral tests (receipt printer and cash drawer, Anviz time clock, Mercado Pago terminal) build their services from their own container. That container is separate from the one the rest of the test suite and the app use. As a result they exercise a wiring that can drift from the real program. Each test class also keeps a provider alive for its whole lifetime.

Each test should obtain its services from the same program-wide composition the other tests use. It should do this without creating or migrating a database it doesn't need, and it should clean up within the test itself.

Right now PruebasImpresoraYCajon builds a ServiceProvider as a field via ContenedorPerifericos.Crear(). Each test resolves IServicioImpresion or IServicioCajonDinero from it, and DisposeAsync tears down both that provider and the ServidorImpresoraEscPos stub. The sibling classes for the Anviz clock and Mercado Pago follow the same pattern. The cause of the problem is that this is a private, peripherals-only container. The rest of the suite goes through ProgramaPrueba, which registers logging, peripherals, sync and core services together. A test here can therefore pass even when the real composition is broken.

I could use ProgramaPrueba.IniciarAsync, but it migrates the Firebird database, and these tests never touch data. So I'll split ProgramaPrueba. A new static Unir() only builds the provider from the saved configuration. IniciarAsync becomes Unir() plus MigrarAsync, which keeps its existing callers unchanged. In each test I call ProgramaPrueba.Configurar() so the saved configuration exists, then `await using var p = ProgramaPrueba.Unir()` and resolve with p.Obtener<T>(). The provider is then scoped to the test. The class-level field goes away, along with the Microsoft.Extensions.DependencyInjection using. DisposeAsync shrinks to disposing only the printer stub.

The Mercado Pago test sets the API URL environment variable in InitializeAsync. Building the provider later, inside the test, should still see it, but I want to confirm the adapter reads the variable at resolve or use time. PruebasBascula's simulated-scale fact depended on ContenedorPerifericos, so it goes, and that class drops the DI using. Its summary now says under-zero reads 0 instead of being refused. If ContenedorPerifericos has no other callers, it can probably be deleted. The tests should still pin down that the printer stub receives the ticket lines and cut, that the drawer pulse arrives, and that both now come out of the shared composition.